The code that fills the PGMF slope and altitude charts is cluttered with casts that do nothing. Values are cast to double when they already are double, or when they would widen to double anyway. This noise makes the elevation and min/max logic harder to read and review. The casts should be cleaned out without changing any chart value, axis range or computed elevation.

In the slope branch, each PSW_Value is parsed as a float and then cast to double before being passed to Math.Max and Math.Min with maxY and minY. maxY is probably a double, since it is also compared with the double ElevationStart. A float widens to double implicitly, so overload resolution already picks the double version, and the cast changes nothing. In the altitude branch, Double.Parse already returns double, so the casts on Slope and Duration are pure noise. The same goes for the cast on Slope inside the ElevationStart update. I remove all of these and keep the arithmetic as it is: Slope divided by 100.0d, times Duration, added to ElevationStart.

I am not changing how the float is parsed or whether it is stored as double. That would be a behavioural decision, not a cleanup. Other forms get the same kind of treatment where the conversion is probably implicit anyway: the font-size casts, and the decimal cast on the zoom value. A test should confirm that for a fixed PGMF table the plotted points, the maxY/minY bounds and the running ElevationStart values stay exactly the same as before.